Licence extension records read from the database end up with the wrong licence reference, because the licence id is taken from the record's own id. The query that checks for an existing recent extension also ignores the extension date. Both should reflect the stored data, so extension history is attributed and filtered correctly.

The reader constructor of LicenceExtension fills LicId from the "id" column, the same column used for Id. A comment even notes that LicId therefore equals Id. Any code that groups or looks up extensions by licence gets the wrong association. I will read LicId from the "licId" column instead. That column name matches what ExistQuery already filters on, so it probably exists in the select feeding this reader. The queries that build the reader should still be checked to confirm they return it.

ExistQuery ANDs the licId condition with a bare DATE_SUB expression. Nothing is compared against it, so only licId drives the count. I will compare dateExtension against that computed date, using >=. I will keep the existing window arithmetic as it is rather than reshape it. The getter-only IsExtened property is probably dead, so I will drop it, after searching for other references. A test should check that a reader row with different id and licId values maps each correctly. It should also check that ExistQuery produces the dateExtension comparison.